In the routine that loads saved measurement records from XML, the counter of "Sokutei" elements is called `num`. That name says nothing about its role and is easy to confuse with the loop indices and the slot. It should be renamed so the code reads clearly. Loading behaviour must not change.

Right now the loader takes the slot from StartUpForm._SelectIndex and starts a counter at -1. The counter goes up each time the reader meets a "Sokutei" element. When another element matches, the value read is stored in SokuteiData[j][slot, num], but only if the counter lies between 0 and 14 inclusive. So the counter is really the index of the current measurement entry within the slot. The name `num` hides that, and it sits among i, j, k and slot, which makes the indexing hard to check. I'll call it `entry`, because it names exactly the second dimension being written.

This is a pure rename. The initial value of -1, the increment on "Sokutei", and the bounds check of entry >= 0 and entry < 15 all stay exactly as they are. Nothing outside this method refers to the local, so nothing else has to change. A test should load a saved file with several Sokutei blocks and confirm that each value lands in the same [slot, entry] cell as before.